Error messages for dimension checks are looked up through several different accessors across the library. In the generic triangular solve paths, the "matrixNotSquareInstance" message is fetched with ResourceStrings.Get. It should go through the same resource lookup as the rest of the codebase, so that messages resolve consistently and localize the same way everywhere.

In the generic linear algebra class, both solve overloads reject shapes where the diagonal block can't cover every unknown. They throw when RowCount < ColumnCount on an upper-triangular matrix, or ColumnCount < RowCount on a lower-triangular one. In each case the DimensionMismatchException message comes from ResourceStrings.Get("matrixNotSquareInstance"). Elsewhere in the library, messages for the same key are being moved onto a single accessor, Resources.GetString. Those sites currently use ExceptionStrings.GetString, BF.O, HFB.O or HC.O. This file should use a GetString-style call too, so I'm switching these four throws to ResourceStrings.GetString with the same key. It is probably worth checking that ResourceStrings exposes GetString and resolves the same table as Resources. If it doesn't, I'll point these calls at Resources directly.

Nothing else about the checks changes. The conditions, the key, the exception type, and the later IsSingular check that throws MatrixSingularException all stay as they are. A test should call both solve overloads on a wide upper-triangular matrix and a tall lower-triangular matrix. It should assert a DimensionMismatchException whose message is the resolved text for "matrixNotSquareInstance", not the raw key or an empty string.